In the recruit screen, pulling forging materials while the ten-times toggle is on does not behave like a ten-pull. It should deduct ten single-pull costs of soul stones (10000 total here) and put ten forging items into the small forging-tool inventory.

The recruit UI has a 10× purchase toggle (click_购买10倍) and a separate forging-material pull (click_抽取锻造材料). The failing behaviour is probably that the forging pull ignores the multiplier and always does a single draw, or charges for ten without granting ten. I still need to check how the forging path reads the 10× state compared with the hero-recruit path. The fix should route the forging pull through the same multiplier, so that the cost and the item count scale together. I don't want to duplicate the loop in a way that could charge and grant different amounts.

Edge cases: a player with exactly enough stones should end at zero, not be refused. Items that stack under one Goodsbase entry should also count correctly. So the test sums 数量 over every child of 锻造工具小包库存 instead of counting transforms. The test sets 灵魂石 to 10000, enables 10×, pulls once, runs the engine, and checks that the stones are 0 and the total is 10.